When the player ship moves in free space, the logs never say where it is heading or where it comes to rest. That makes movement and navigation bugs hard to trace afterwards. Logs should record each new flight target and each stop position.

In FreeSpacePlayer there are two spots that matter. The first is the branch where the ship finishes a move: when newMove is false, it resets the target to transform.position and sets newMove to true. The second is the method that sends the ship toward a point t. It does this only if t is farther than TalkRadius in squared distance, and then sets Navigator.TargetPoint and, if IsControlled, changeTragetPoint. Neither spot writes anything to the log. I'll add Log.Info under Log.Subsystems.Logic in both: the stop logs Position, and the flight logs t. Placing the flight log inside the TalkRadius check means a target too close to fly to logs nothing, so no false flight entries.

Both logs fire once per event, not every frame. The stop is guarded by newMove, and the flight only happens when a target is set. That keeps the log quiet. The level loader should also append the player position to its summary, so each session starts from a known point. A test should check that each event logs exactly one entry, with the expected coordinates.